After returning from the friend screen to the main screen, opening the friend screen again (from the top bar or the main window's friend button) should list the friends every time. The main screen's center tips must still show. A guild member look-up made after the visit should open the guild member detail.

Today the return handler hides the friend, friend list and add-friend windows but never calls `quitScene()`. The scene is never left, and its windows stay loaded. `WCGGGUIWndFriend` selects the friend tab on every show, but selecting an already-selected tab does nothing, so on the next opening the friend page is not shown again and the list does not fill. The windows also linger afterwards. That is probably why a guild member look-up after a friend visit can end in the friend screen's player window and not in `WCGGGUIWndGuildMemberDetail`. I still need to confirm that.

The fix is to call `quitScene()` after hiding the windows, so `_onQuitScene` runs. `_onQuitScene` currently calls `WCGGGUIFriendWndMgr.discardAllObj()`, which would also discard the center tips that manager holds, and the main scene underneath still needs them. So I discard only the three friend windows there. I'll update the comment in `WCGGGUIWndFriend` to say that leaving the scene discards it.

The tests should pin down four things:
- after the return, `center_tips` is among the shown windows;
- reopening the screen by both buttons lists the 3 friend items each time;
- the screen still returns to the main screen each time;
- after a friend visit, a guild look-up shows the member detail and not the player details window.